Opening a player's visiting card from the PK headline red and blue avatar buttons, and from the many other places that open cards, passes a per-screen friend-operation source that the shared protocol no longer seems to define. Every caller should report the generic "other" source so the project builds and cards still open as they do now.

Right now BtnRedPlayerIcon_Click and BtnBluePlayerIcon_Click publish a ShowVisitingCardEvent with FriendOperSource.Pkheadline. The other callers pass their own values: FriendOperSourceChatLine in the talk messages, FromRoom in the ranking views, FRIEND_OPER_SOURCE_NOBILITY, EmOperFromUserInfo and Room. The FriendOperSource enum probably now offers a single FosOther member in place of these site-specific ones. So this is not a change local to the PK headline file. Every ShowVisitingCardEvent call site has to move together, including some I still need to search for.

I could add the old members back so each screen keeps its own tag. But that would split our enum from the shared definition, so I am switching everyone to FosOther. The cost is that a card opened from the PK headline can no longer be told apart from one opened in chat or rankings. I should check that nothing on the client branches on Pkheadline or the other removed values. Everything else in these calls stays the same: the player id, the red or blue mask info, the boolean flags, VirtualRoomPattern.None and isShowRecommendFollow: true. A test should confirm that clicking each avatar publishes the right player id and mask with the generic source, and that the build has no references left to the old members.